Qualcomm composers that consume the status snapshot log name that message by several different identities: QualcommStatusSnapshotResponse, QualcommStatusSnapshot and Qualcomm_Request_StatusSnapshot. The snapshot should be identified the same way everywhere, so that each composer declares and receives exactly the message the decoder emits.

This composer, CdmaMobileCountryIdentityNumberComposer, declares a ComposerDependency on MessageIdentity.QualcommStatusSnapshotResponse. Its Choice task also filters incoming QualcommStatusSnapshotResponse messages with IsMessage against that same identity. Other Qualcomm composers name the snapshot as QualcommStatusSnapshot or Qualcomm_Request_StatusSnapshot instead. If those identities don't all match what the decoder stamps on the snapshot, some composers probably never get the message or declare the wrong dependency. The fix is to use the single identity Qualcomm_STATUS_SNAPSHOT throughout.

In this file the attribute and the receive predicate must change together. Updating only one would let the dependency and the filter disagree, and the handler would silently stop firing. The payload type QualcommStatusSnapshotResponse and the fallback to SharedComposerTask stay as they are.

The sibling composers need the same edit, and CdmaFfchRateComposer also gets its service configuration identity aligned. I still need to check whether the old enum members are referenced anywhere else or can be retired.

A test should feed a snapshot tagged Qualcomm_STATUS_SNAPSHOT and assert that OnQualcommStatusSnapshotResponse runs and the MCC is produced.